When a player goes back to login and enters the game with another role, some of the first role's state stays behind. A duel invite that was still waiting in the message box queue for the old role pops up for the new one. Answering it would reply to a request the new role never got. The all-people quiz panel also still shows the old role's ranking and the old role's own place and score. After a role switch, the new role should see only its own message boxes and an empty quiz ranking with its own place, until the server sends that role's data.

Two managers hold per-role data that lives longer than the role. `MessageBoxManager` keeps the box on screen plus a queue of boxes still waiting to be shown. Nothing drops that queue on a return to login, so the next role inherits it. `PeopleAnswerManager` keeps `m_playerRankList` and `m_meRank`. They are filled from `GS2U_AnswerRank` and `GS2U_MyAnswerRank` and never reset. The quiz panel reads them when it opens, so it shows the previous role's list and place. `PeopleAnswerManager` already clears `m_voiceByKey` somewhere, but that does not cover the ranking.

`PanelLogicManager` holds a list of manager type names: "AchievementManager", "Rune.RuneManager", "TransformManager" and so on. It resolves them into `m_types`, probably so that it can call each one's back-to-login cleanup when the player leaves the world. That is the existing hook for this kind of bug, so I plan to use it rather than invent a new path. I will give each of the two managers a `BackToLoginClearData` and add "MessageBoxManager" and "PeopleAnswerManager" to that list. I still need to confirm how the list is used, but the names already on it suggest it is the right place.

For the message boxes, `ClosePanel` is probably already the routine that tears down the visible box and the queued ones, so the cleanup can just call it. I should check that it drops the queue and does not only close the current box and then pop the next one. For the quiz, I would rather reset than wait for fresh data. The server may not send the new role's ranking until a quiz is running, so leftover data could sit there for a long time. I will reset to a new empty list and a new `ActivityAnswerRankData`, not null. Panel code probably reads fields such as `m_meRank.m_scroe` directly, and null would crash it. The field name `m_scroe` is unclear but is used as-is. Clearing in the panel instead would be wrong, because the panel only shows what the manager holds.

Edge cases come next. At logout one box can be on screen and another can be queued behind it. The test covers both: Ann's invite is showing and Rival's is waiting. The new role then gets two invites of its own, Cat and Dee. After Cat's box is dismissed, the next box must be Dee's and not Rival's. The reply must carry Dee's code. For the quiz, the new role's own entry should show its own name and a score of "0". The name probably comes from the player, not from the emptied rank entry; I should check that the panel handles an empty entry that way.

Before logging out, the test should wait until Hero's state is really in place. That means `m_meRank.m_scroe` reads 15 and the message box label contains "Ann". Otherwise the later checks could pass only because the data never arrived.

After creating Beta and entering the world, the test sends Cat's and Dee's requests. It confirms Cat's box shows, clicks it, and confirms Dee's box follows. Clicking Dee's box must send `U2GS_BattleLearnAck m_code=73`. Then the test opens the quiz with `GS2U_SendAnswerData` and checks three things: the meTmp name is "Beta", the score is "0", and the ranking grid has no children. It then closes everything before the existing team-hall checks run.